Terminal option fields such as the terminal ID and line test time ask for digits only. They refer to an `AllowedCharType` value named in a way that no longer matches the rest of the app. Their digit-only restriction should match the other numeric fields, so that every form uses one consistent setting.

Right now `txtTerminalID` and `txtLineTestTime` set `AllowedChar` to `TextBoxEx.AllowedCharType.ALLOW_NUMERAL`. Other forms in the project use `Numeric`, `Number` or `UserChar1` for digit-only fields like ports, day/month limits, periods and codes, and `AlphaNumeric` for IDs. The enum is being unified, so digit-only fields take `OnlyDigit` and alphanumeric ones take `DigitAndEnglish`. The new lock-tab control already uses `OnlyDigit` for its door-seconds box. Old member names would then stop compiling, or at least drift from everyone else.

I'm switching both fields to `OnlyDigit` rather than keeping an alias, so there is one name per meaning. Nothing else in this designer block changes: `ExceptChar` stays null and the location and name are untouched. I should still grep for any remaining `ALLOW_NUMERAL`, `Numeric`, `Number` or `UserChar1` references. A test should confirm that these boxes accept digits and reject letters and punctuation when typed or pasted.